The Arduino project code now represents the sketch folder and its library entries with different item types than before. The project class builds them when it creates the target and the file nodes, and the sources folder node builds the library entries. The project operations class still checks for the old types. These operations need to work on the items the project actually produces: adding files, resolving an item's full path, choosing the silent-update policy and handling file renames. Otherwise file management on sketch and library nodes breaks.

The operations class decides what to do from the runtime type of the backend item. There are four places. The add-files path casts the target to ArduinoSketchTarget or ArduinoLibraryTarget. GetItemFullPath returns Path.GetFullPath of the sketch's FullPath, or the library's FullPath as it is. The silent-update policy check gives RequestSilentUpdate to sketch C/C++ files and library files, and RequestSilentUpdateWithoutRename to other sketch files. RenameFileReferences refreshes sketch settings for sketch items and only clears __requestRename for library items. Elsewhere, CreateTarget now returns a ProjectItemInfo, and CreateFileNode and SourcesFolderNode now work with ProjectItemInfo and LibraryItem. The type group cast has also moved from ArduinoTargetGroup to SourcesInfo. So the old checks here no longer match what the project builds. If the old type names are gone, this file will not compile. If they still exist, every `as` and `is` here returns null or false, and all four operations quietly do nothing useful. I still need to check which of the two is the case.

The fix is to replace ArduinoSketchTarget with ProjectItemInfo and ArduinoLibraryTarget with LibraryItem in each of those checks. The logic around them stays the same. I thought about a shared base type or a virtual method on the items to avoid the type tests. But the rest of the Arduino code uses the same `is`/`as` pattern, so a straight substitution keeps this class in line with it. The sketch branch is tested before the library branch. I should make sure LibraryItem and ProjectItemInfo are not related by inheritance, or that order would start to matter.

Tests should cover these cases. Adding a file under the sketch node and under a library node. Full-path resolution for both kinds of item. The policy for a sketch C/C++ file compared with a non-source sketch file. A rename inside a library, where the reference rename should be skipped.